The tab's tooltip text is stored in and read from saved layouts under a key spelled differently from how every other tab property key is produced. Layouts that use the expected key lose the tooltip on load. Tooltip text should round-trip like the other properties.

Today the tab's deserialization reads `tabVisible` and `Text` with keys produced by `bm.a(...)`, but reads `toolTipText` with the plain literal "ToolTipText". A comment explains this as a placeholder because the real key was thought to be empty. Serialize writes the same literal, and only when `toolTipText.Length > 0`. So the code agrees with itself, but probably not with layouts written under the key the rest of the layout system uses. Any such layout would fall back to the default `bm.a("")`, and the tooltip would be silently dropped. I now have the proper encoded key, so I'll pass it through `bm.a` in both places, the same way the neighbouring properties do, and drop the comment.

Reader and writer have to change together. If they don't, our own saved layouts stop round-tripping. The empty-tooltip case stays as it is: nothing is written, and reading falls back to the empty default. A test should save a tab with non-empty tooltip text and load it back, checking the text survives. It should also load a layout carrying the tooltip under the expected key and confirm it is picked up. Finally, with no tooltip, no tooltip entry should be written.